When the global ratings data contains an entry whose character name doesn't match a known character type, reading it throws and the rest of the ratings in that batch are never processed. One bad or new character name shouldn't wipe out everyone else's ratings; such entries should just be ignored.

The loop over globalRatingResults.Ratings turns each dsGlobalRating.Character into a CharacterType with Enum.Parse. That call throws on a name it doesn't recognise, so a single unexpected entry, perhaps a character added server-side before the client knows about it, aborts the whole loop. Every rating after it is left unread, and the existing comment already admits this. I'll use Enum.TryParse and `continue` when it fails, so only that entry is skipped and the keyed update by nickname and character goes on for the rest. Wrapping the loop body in try/catch would also work, but it could hide unrelated failures in the update logic. TryParse handles exactly the parsing case.

The explicit `out` declaration stays compatible with older C# compilers. A test should feed a ratings array with an unknown character in the middle and check that the entries on both sides are still stored. It should also check that no entry is made for the bad one.

One caveat I should check: Enum.TryParse also accepts numeric strings, even undefined values, so a purely numeric name would still get through.